The extern controls that device descriptions open as extra tabs in the DTM window don't react when the communication channel connects or disconnects. They keep stale values while the parameter view refreshes. They should refresh as well. Tests also need a stable way to find the tab control.

Right now the event handler treats FdtStateChanged like GuiUpdateAll and the upload/download-ended events: it calls UpdateView and nothing else. The extern controls in m_ExternControls only get their Locked flag updated, and that happens on GuiLock and the matching unlock event. When the channel comes or goes, any values an extern control is holding stay as they are. The controls learn about the channel through their environment, so what they need is to drop their cached values and get repopulated. I'll give FdtStateChanged its own case that sets Values to null on each extern control and then calls UpdateView. I'm not putting this reset into every UpdateView call, because the other update events shouldn't throw the controls' state away.

Tests also need to find the tab control by name, so I'll set m_Tabs.Name to "tabs". With that, tests can list the tab titles for each driver and select a tab by its text. They can then check that an extern editor and the parameter view stay in sync in both directions, and that a language switch reaches the extern controls.